When a chest is opened and the open fails, for example with no internet, nothing is granted but the chest's saved countdown is already gone. The chest should keep its started time after a failed open, so the player loses no waiting and can open it once the connection is back.

Right now `OpenChest` deletes the PlayerPrefs key `saveThisName` first, and also clears "ActiveChest" when it points at this chest. Only then does it hide the popup and go on to reload data from the server and submit the open. If that request fails, the diamonds and `myChest` stay unchanged on the server, but the local timer has already been erased. The player's waited time is lost even though the chest is still there.

The fix is to do that cleanup only inside the success callback, next to the "Successfully OpenChest" log and before the notification counter update. A failed open then leaves both the timer and "ActiveChest" alone. Hiding `chestPopup` can stay up front. A test should buy a gold chest, try to open it with reachability off, and check that the diamonds, the chest slot and the "GOLDCHEST0" string are unchanged. Then it should reopen with the network back and check that the diamonds drop, the slot empties and the key is cleared.